The test fixture that builds the guide scene resets the lobby connection inline, starting the plaza and then clearing the lobby mission singleton through reflection. This duplicates what a visitor's login already does to renew the lobby link. The setup should reuse that shared reset, so the fixture keeps matching real login behaviour.

Right now the guide setup helper reparents the message boxes' parent transforms and the button under the manager and reads the JSON file. Then it calls TestPlaza.Start() and uses reflection to null the private static _instance field on GameNet.CGPLobbyMission, found through the LoginScene assembly. That step exists because a visitor's login creates the lobby link anew, so the test has to begin with a fresh link. Spelling it out here copies logic that probably already sits in a NewLobbyLink helper elsewhere in the tests, and the two copies can drift apart.

I will replace both statements with a call to NewLobbyLink(0), plus a short comment saying why. I still need to check what the argument 0 means in that helper. I also need to confirm that it starts the plaza and clears the mission singleton in the same order as the inline code. Tests that use this guide fixture should still see a fresh lobby mission instance, not one left over from an earlier test.